Across the printing code, the PrintOptions parameter and local are named `somethins`. That is a misspelled, meaningless name. It shows up in PrintAuto, BuildTicket, PrintoneBig, PrintDayReport and their callers, and it makes the ticket-printing paths harder to read and search. Give it a descriptive, consistent name everywhere it appears, with no change in behavior.

In PrintAuto the PrintOptions argument is called `somethins`. The method sets its OrderID and CustomerInfo, then passes it on to PrintoneBig for each ticket action. If nothing printed and this is not a cook-only run, it passes the same object to BuildTicket. BuildTicket, PrintoneBig and PrintDayReport use the same name for their parameter, and PrintDayReport's neighbouring code also has a local of that name. The name says nothing about the object. I'm renaming it to `options` in every one of these places so the flow of the one options object between the methods is easy to follow. The type name PrintOptions already suggests that word, which makes it a better fit than something like `opts` or `printOpts`.

This is purely a rename. Because it is a positional parameter, nothing outside needs to change, unless some caller passes it by name as `somethins:`. That would stop compiling, so I need to search the rest of the project for named-argument uses and for any other `somethins` still left, including the files I'm not touching here. One thing to watch is the anonymous object `new { orderID, somethins }` in BuildTicket: its member name follows the variable, but only `d.orderID` is read from it afterwards, so renaming the member is harmless. No new test is needed beyond a clean build and the existing print paths behaving as before.